Saving or loading the plant configuration or the serial-port settings can leave the XML file open when serialization fails. Later saves or loads of that file then fail until the application is closed. Images taken from resources come back as byte arrays with extra zero bytes on the end, so their length does not match the real image data. The tree check that asks whether a node or any of its children is selected wrongly answers "no" for a selected node that has no children. All three should behave correctly: files always released, exact image bytes, and selected leaf nodes recognised.

The save and load helpers for Impianto and MySerialPort open a StreamWriter or StreamReader, call the XmlSerializer, and then call Close on the next line. If Serialize or Deserialize throws, the exception goes to the surrounding catch and Close never runs. The handle stays open until the finalizer runs, so the next attempt on the same path, whether impianto.PercorsoFile or the spConfig.xml in ConfigDirectory, probably hits a sharing error. I'll wrap each stream in a using block so it is disposed on both the normal path and the exception path. The existing try/catch blocks stay as they are. For the load of Impianto I have to declare the result before the using block so it can be returned after the block. The spConfig.xml read already sits inside the File.Exists guard and keeps its default mp when the file is missing. The version-check code that reads through WebClient has the same leak, and I'm fixing it the same way alongside.

The resource image helper returns memoryStream.GetBuffer(). That returns the stream's whole internal buffer, which is usually bigger than what was written, so callers get trailing zero bytes. ToArray copies exactly Length bytes, which is what a caller saving or comparing the image expects. The MemoryStream itself is still never disposed here. That costs little for a managed stream, but it's worth a look later.

The recursive selection check loops over the children and returns true if a child's result or ti.IsSelected is true. After the loop it returns false. When ti has no children, the loop body never runs, so a selected leaf is reported as unselected. Returning ti.IsSelected after the loop fixes this. When there are children and none match, ti.IsSelected must already be false, because otherwise the first iteration would have returned true. So the result for non-leaf nodes is unchanged.

Tests should cover these cases. Saving to a path after a failed serialization should succeed, and a malformed spConfig.xml should not block a later save. The image byte length should equal the stream length. The selection check should return true for a selected leaf, false for an unselected leaf, and keep its current results for nodes that have children.